Calling Clear on a TimerQueue while another thread is blocked in ForceAndWait can leave that thread waiting forever. Clear should discard pending work but must never strand a caller that is waiting for the queue to flush, so callers of ForceAndWait always return.

Right now Clear empties the whole items list with items.Clear(). ForceAndWait probably blocks on a marker of type WaitQueueItem that it puts in the same list and that is signalled when a tick processes it. Clear throws that marker away, so nothing ever releases the waiter. I would rather keep the marker than signal the waiter directly from Clear. The marker then still rides the next tick and the waiter returns when the flush happens, not early. So Clear becomes a RemoveAll that skips WaitQueueItem entries.

Enqueue also needs a look. It returns early when isProcessing is set even if no timer exists. An item added during a batch could then sit with nothing scheduled to pick it up, and that would strand a marker the same way. I am narrowing the early return to the timer != null check alone. The test starts ForceAndWait on a background thread with a 300 ms ForcedPeriod, calls Clear after about 100 ms, and asserts that the thread joins within 5000 ms.